Running the transcode-to-TS function on a project leaves non-TS recordings, such as an MPEG .mpg file, as they are. Those recordings should end up as TS files stored beside the originals, with the project pointing at the new file, its name and its size. Recordings that are already TS must stay untouched, and the video must not be re-encoded, so that quality and duration are kept.

Today the class only holds _outputFilename, the path of the TS file to write, and has no per-track work of its own, so nothing is converted. I want to override TrackRun so each track is handled. A track whose FileExtension is ".ts" is returned as done, and I lower-case the extension so ".TS" counts too. For any other track I build the output path with FileEx.GetOutputFilename in the source's directory with a ".ts" extension, then run Ffmpeg with "-c copy" into mpegts format. Remuxing rather than re-encoding keeps it fast and lossless. Making the maps optional ("0:v?" and "0:a?") means a recording without an audio stream does not make ffmpeg fail.

Once the TS file exists, every project track whose current segment equals the source path has to follow it, and so does the passed-in track itself. For each one I set FileSegments at Index, VideoFilename and FileSize from the new file. Updating a track twice does no harm. The test should cover a two-second mpg and an existing TS. The mpg has to become film.ts with a matching FileSize and roughly the same duration, the TS has to stay byte-identical, and the status has to read "OK".